A Project's SessionPauses cuts get a RelativeStart measured against the current UTC time. The value is negative, and it changes depending on when the property is read. A pause should instead start at the point in the session where it happened, so that a pause two minutes into a recording starts two minutes into the cut timeline. This must also hold after the project is serialized and loaded again.

Right now the computed SessionPauses property maps each pause to a Cut whose RelativeStart is pause.AbsoluteStart minus DateTime.UtcNow. For any recorded pause that is a large negative span, and it drifts with the wall clock. The comment above the property even describes this as a pause "10 minutes ago" getting minus ten minutes. The reference point should be Session.AbsoluteStart, so the offset is measured within the session and stays stable. The computed property already depends on Session and Session.Pauses. Session.AbsoluteStart is probably derived from the session's streams, and I should check whether that dependency list needs to watch it too. I also need to update the comment.

The test should go through XSerialize and Deserialize with the known types, because the bug matters most once the project is reloaded. It should build a primary stream spanning 0 to 600 seconds and a pause 120 seconds after Start lasting 30 seconds. Then it asserts a single cut with RelativeStart of 120 seconds and Duration of 30 seconds.